In the ETD module grid, the button-enabling logic reads the row's StavId as a TCP-received status, not as an ETD status. So the actions Odeslat and Info o vykládce turn on for the wrong rows. It also breaks when no row is focused. These actions should follow the real ETD states of the focused row.

Right now this method checks only that GridETDU has rows. It then casts FocusedDataRow["StavId"] to TcpPrijateStav. It enables Odeslat for PotvrzenDohled and Info o vykládce for Vyřízen. The comment says this differs on purpose from NastavOvladaciListu. But this grid holds ETD records, so StavId is probably an ETDStav value. Reading it through the TCP enum maps the numbers onto unrelated states. Also, when rows exist but nothing is focused, FocusedDataRow is null and the indexer throws.

I will add a null check on FocusedDataRow to the early return, so the method bails out before any action but Filtr is enabled. I will read the status as ETDStav, as NastavOvladaciListu does. Odeslat then belongs to Rozepsán, since only a draft can be sent. Info o vykládce belongs to UvolněnoKVývozu or KontrolaPracovníkemCelnice. I should still check that these are the right states against the ETD workflow. The comment needs updating too. The flags are still only set to true here and never reset, and I am not changing that. A test should check each ETDStav value against the two flags, and check that a null focused row returns before Prohlednout and KopieDoSD are enabled.